The company lookup in AssemblyVersionHelper is harder to read than it needs to be. It uses an untyped `object` holder, a separately filled array and a null-conditional cast. It should be tightened into one clear expression that keeps today's behaviour: an empty publisher when the assembly has no company attribute.

Right now the method fetches the AssemblyCompanyAttribute array from the executing assembly into `attris`. It declares `object attr = null` and copies the first element into it only when the array is non-empty. It then casts `attr` to AssemblyCompanyAttribute and uses `?.Company ?? ""` to get the company or an empty string. That works, but the extra variable and the null dance hide the simple intent. The comment above the line already states that intent: a missing attribute leaves the publisher part empty.

I'll name the array `attributes` and derive `company` directly with a length check. Index zero is cast and read only when the array has entries; otherwise the result is "". One difference: if the attribute exists but its `Company` is null, the old `??` turned that into "", and the new form passes null through. string.Format should probably render a null argument as empty, but that still needs a look. A test should check both the attribute-present and attribute-absent outputs.